The comment in the rummy test that explains how cards are laid says a card joining a meld on the table is dropped on the meld's first card "because the drag holds a card by its seen left edge". That reason is no longer accurate and misleads readers. The comment should state only the behavior.

The test loop lays cards from a chosen meld one at a time as the game allows them. When nothing from that meld can be laid, it picks an extra hand card that can be laid off, meaning one for which layOff returns a meld on the table. The comment above this logic explains that such a card is dropped on the meld's first card, and it justifies this with a parenthetical about the drag holding a card by its visible left edge. That justification is probably stale now, since how drags are modelled elsewhere may have changed. Whatever the current reason, the parenthetical states as fact something the test code does not depend on.

I am only rewording the comment so it says the card is dropped on the meld's first card and stops there. The logic is unchanged: the choices of next, extra and chosen, and the mayLay checks, stay as they are. No test behavior changes, so nothing new needs to be pinned down.